The client's business code reads the roaming database directly through the old EF context classes, while the shell and other code use the unit-of-work layer. Workspace listing should go through that same layer. Workspaces should then come back consistently, with their IDs and local replica links intact, when the client starts.

Right now the workspace listing opens a ClientRoamingContext, loads every row with ToList, and maps each one to a Workspace. It calls ToString on the entity's ID because that ID is probably a Guid in the context model. The neighbouring business classes are being moved onto ClientRoamingUnitOfWork and ClientLocalUnitOfWork. If this one stays on the raw context, the client touches the database two different ways. I'd rather use the repository's GetAll than keep a private context. With that, ID probably arrives already in the string form the Workspace model expects, so the ToString goes away. I still need to check the entity type to be sure. The exception handling and logging around the call stay as they are.

The replica lookup elsewhere compares LocalReplicaID against local replicas, so the string format of the ID has to line up exactly. A test should start the client with a workspace created through the workspace unit of work and a matching local replica. It should then confirm the main window comes up and the workspace resolves to its mount point.